When these storage model objects go through WCF (DataContract) serialization, the "Modify_" flags that record which fields were changed do not reliably survive. After a round trip, the receiving side can see fields marked as modified that the sender never touched. The result is updates that write columns they should leave alone. I want every model in the BasicArchives storage layer to keep its per-field modification state exactly as sent: a field flagged as unmodified stays unmodified and a flagged one stays flagged. This matters so partial updates stay partial across the service boundary.

Each model class pairs a value property with a boolean `Modify_X` property, such as `Modify_PROINST_ID`, `Modify_ACCEPT_CODE` and `Modify_PROINST_DESC` in this class, each backed by a `_Modify_X` field. All of these flags carry a bare `[DataMember]` or `[DataMember()]` with no `Order`. With no order given, DataContractSerializer writes and reads the members alphabetically. The flags and the value properties then interleave by name, and a flag can be read before its own value property.

That ordering is probably the cause. From the setter fragments I can see, the value setters do more than store the value. One clears `_MODIFYFROMSTORAGE_ID_Encrypt`, for example. I expect the setters in these generated-style models also set the matching `_Modify_X` to true whenever they are assigned. During deserialization the serializer calls those setters, so any value member read after its flag overwrites the flag the sender sent. The fix is to control the order so every flag is applied last. The value setters can still run their side effects, and then the transmitted flags restore the true state.

Giving the flags `Order = 1` does this cheaply. Members without an explicit order come first, and ordered members follow in ascending order, alphabetically within the same order. I would need to confirm that the value properties keep their unordered `[DataMember]`. If so, they all deserialize before any `Modify_` flag. I considered an `[OnDeserialized]` callback, or changing the setters so they do not touch the flags. Either approach means touching every setter or adding buffering logic in every class. Numbering every member is heavier still. A single attribute change on each flag keeps the edit mechanical and consistent across the many model files that follow the same pattern. The other model files need the same treatment, including the RTAUTOTYPE, RTPROMOTION, DELIVER, HIGHWAYPROINST and MODIFYFROMSTORAGE ones and others beyond those, so no class is left with the old interleaving.

There are edge cases to check. This changes the wire order, and DataContractSerializer is order-sensitive when reading. Any client that still uses the old contract, or a generated proxy with its own member order, may silently drop elements, so both ends need to be rebuilt or refreshed together. If a model inherits from a base data contract, the base members are serialized first regardless of `Order`. I still need to look at whether any base class carries flags or values that the new ordering would affect. Flags within order 1 stay alphabetical among themselves, which is harmless because they are plain booleans with no side effects, though I should confirm the flag setters really are side-effect free.

A test should round-trip a model through DataContractSerializer after setting only one or two value properties, then clearing some flags by hand so values and flags disagree. It should assert that every `Modify_` flag on the deserialized copy equals the original and that the values are intact. A second case should round-trip a freshly constructed object and confirm that all flags remain false.